Several event callbacks, such as CbShowToastPopup and CbShowToastDebugPopup, still wrap `obj.param` in an explicit `(object[])` cast before indexing. The cast adds noise and repeats the same pattern in many places. The callbacks should read the parameters directly and keep their current behaviour.

CbShowToastPopup and CbShowToastDebugPopup take the ViewController from `obj.userdata` and the ToastPopup from the first element of `obj.param`. Each first casts `obj.param` to `object[]` and then indexes it. The same cast appears in the FirstScreen callbacks, including ForceToShow. If `param` is already typed as an object array on the event object, and that is probably the case or the indexing would not compile, the outer cast does nothing and only clutters the code. I am dropping it and indexing `obj.param[0]` directly. The element cast to ToastPopup stays, because each element is still an object.

This only compiles if `param` really is declared as an array, so I still need to check the declaration on FSEventManager.Object and EventManager.Object. Behaviour should not change. A null `param` or an empty array throws just as before, and a wrong element type still fails on the ToastPopup cast. The same cleanup applies to the other callbacks and to redundant int casts elsewhere. A test only needs to show that a toast is still shown when the event fires.